The ad banner control's event handlers use names that don't match the events they handle. The view raises AdsOpened, AdsClosed, AdsImpression, AdsLoaded and AdsFailedToLoad, but the handlers are named with a mix of "AdV" and "Ad" prefixes. This makes the code harder to search and read. The handlers should follow one naming pattern that matches their events, and the AdsId setter should lose its throwaway local.

Today the code-behind has handlers named _mtAdView_AdVOpened, _mtAdView_AdVImpression, _mtAdView_AdVClosed, _mtAdView_AdFailedToLoad and _mtAdView_AdLoaded. The #region labels around them use the same names. The wiring file subscribes them to AdsOpened, AdsImpression, AdsClosed, AdsFailedToLoad and AdsLoaded. _mtAdView_AdsClicked already uses the "Ads" form, so it is the model to follow. All of these handlers have empty bodies, so the rename changes no behaviour. It is purely about consistency and making each handler easy to find from its event. In the AdsId setter, the value is copied into a local named adsId and only then assigned to _mtAdView.AdsId. Assigning __adsId directly does the same thing and reads more plainly.

A rename like this only compiles if every subscription changes with it. The wiring code that hooks each event on __MTAdView_MTAdView1 has to use the new names, and any markup that names a handler must match too. I should search the project for the old names to catch other references, probably only in markup and the generated hookup. There is no behaviour to test here. The useful check is that the project builds and that each of the five events is still subscribed to its matching handler, so ad events still reach the control.